Tidy up the highlight palette and theme code. The highlight event wiring builds each handler in a roundabout way, and the theme classes carry a misspelled local name and a throwaway object allocation. The code should read cleanly and behave exactly as it does now.

Right now each highlight callback is first written as an `Action<object?, EventArgs>` lambda. It is then wrapped with `new EventHandler(...)` before being stored in `HighlightStateChangedHandler` or `HighlightRefreshedHandler` and subscribed to the `Highlighter` events. That makes two delegates where one is enough, and the field then holds a wrapper that only forwards to the inner `Action`. The fields are already assigned `EventHandler` instances, so I can assign each lambda straight to its field and let the compiler convert it. The bodies stay the same: the state handler and the refresh forwarding to `OnHighlightRefresh`. So do the `+=` subscriptions and the surrounding try/catch.

Unsubscription still works because whatever code later does `-=` will use the same stored field instance, though I should check that path. A test should raise both events and confirm that highlights show or hide according to the boxed-int state, that refresh reaches `OnHighlightRefresh`, and that detaching stops both.

In the same pass I am renaming `depenedencyProperty` in `ThemeBase` and `InPlaceEditorTheme`. I am also dropping the discarded `new ThemeColorGenerator(overallColor)` in `GenerateColors`, because its result is never used. I still need to confirm its constructor has no side effects.